In the noon report comments, every comment should offer only the reasons of its own category, but nothing today ties a comment's reason choices to its category. Picking a category or reason should set the comment's stored ids, and a saved comment should show its category and reason once the lists have loaded. The duplicate-reason warning is a flag that something outside has to keep setting, so it can go stale when another comment changes. Reporters need pickers that follow the category and a duplicate check that is always current.

The comment view model holds the category id, PlkIdCommentCategory, and the reason id, NcrId. The category setter raises a property change and marks the comment dirty, and nothing more happens. Duplicates are a plain IsDuplicateReason bool with a setter, so the owning list has to push a value into every comment whenever any comment changes. The comment has no reason list of its own, so it cannot offer reasons limited to its category.

I want the comment to ask rather than be told. I turn IsDuplicateReason into a Func taking the comment and returning bool. The list sets it once, and it answers from the current state of all comments whenever it is called. The department assignment rows use the same idea with CheckForDuplicateCombination. Reasons depend on the category and are loaded through the list, so the setter raises a PlkIdCommentCategoryChanged event after it stores the id and marks the comment dirty. The list handles the event and assigns the comment a Reasons list of Lookup. SelectedCategory and SelectedReason are for the combo boxes. Their setters write value?.PlkId and value?.Identifier back into PlkIdCommentCategory and NcrId, so the stored ids stay the single source of truth.

The tricky part is showing the stored values without side effects. A saved comment has ids before any Lookup objects exist. When the category list arrives, UpdateSelctedCategory finds the matching entry and writes the backing field directly. Going through the setter would set PlkIdCommentCategory again, mark the comment dirty and raise the event again. The reasons work the same way: the Reasons setter calls UpdateSelctedReason when the list actually changes, and it matches on NcrId. If the id is not in the loaded list, the selection becomes null and NcrId is left untouched. Whether a category change should also clear the old NcrId still needs a look in the list code. A null category clears the id through value?.PlkId. The file needs the System, System.Collections.Generic and System.Linq usings and the namespace of Lookup. The list and the view also need updates for the handler, the delegate and the bindings.

Tests should pin down several things. Setting SelectedCategory changes PlkIdCommentCategory and raises the event exactly once. Setting the same category again raises nothing. UpdateSelctedCategory selects the matching entry without marking the comment dirty or raising the event. Assigning Reasons selects the entry whose Identifier equals NcrId, or null when none matches. Setting SelectedReason updates NcrId. IsDuplicateReason gives the right answer after another comment changes its reason.